The maze script builds the solution path in a local list whose name is a Spanish profanity rather than a description of its contents. Anyone reading or maintaining the path-generation code has to decipher what the list holds, and the word is unprofessional in a children's learning app. Give the list a clear, descriptive name so the code reads cleanly, with the maze behaving exactly as before.

In LaberintoScript the random walk that carves the maze route appends cells to a local List<Vector3> named putaVida. Going up adds the cell above, going right adds the two cells to the right and advances columnaAux by 2, and going down adds the cell below. Later a foreach over that list, typed as Vector2, builds listaResolucion, which starts at column 1 on the start row. The name says nothing about the data. It is just the ordered path of grid cells, so I'll call it camino, which matches the Spanish naming around it (inicioAux, columnaAux, listaResolucion).

This is a pure local rename. The declaration, the four Add calls and the foreach all change together, and nothing outside the method can refer to a local. A global search for the old identifier will confirm no other use remains. I'm leaving the Vector2/Vector3 mixing, the bounds filtering and the rest of the logic untouched on purpose, so the behaviour stays identical. The same cleanup pass fixes misspelled or unclear names in other scripts (auidioPath, randimIndex, fifuras, chechSolution, siceIndex). The only check needed is that the project compiles and a maze still generates and resolves as before. No new behaviour needs a test.